The partial class ProcedureEditControllerGenerated is spread over several files, and they carry leftovers. There are using directives nothing references, and there are protected view-element fields for budget origins (GPFI, GPUC, SA, IR) that appear to be unused. This clutter makes the generated controller harder to read and maintain. It should be cleaned out without changing how procedure editing behaves.

In this part of ProcedureEditControllerGenerated there is a block of protected fields for budget origins: radio-button groups named _rdbgBudgetOrigin…CheckValueP2Gen for GPFI, GPUC, SA and IR, and currency boxes for the first three. A comment explains that each origin pairs a radio group with an amount box, and that indigenous reserves has only the radio group. The file also imports Fenlalio.ReferenceData.Mvc.ViewClientMethods. The other partial files of the same class have similar leftovers: unused usings, and fields for the CECC, GRS, own-resources AGRI and credit-resources origins. Everything points to these fields being dead declarations. I'll confirm that by searching every partial and any derived controller for each field name, because protected members can be used by subclasses.

I could just mark the fields obsolete. Deleting them is cleaner, since the fields are only declarations and the node, visibility and element accessors further down the file stay as they are. I'll remove the whole block along with its summary comment, plus the ViewClientMethods using, after checking that no type from that namespace is still referenced here. Since the class is partial, a name removed here must not be in use in any sibling file. The check is that the solution builds, and that the procedure edit pages still render and save the budget origin values as before.